The static field that holds the chosen arena is misspelled as stadiumSeleceted in the single-player, split-screen and multiplayer game managers. The menu and the bike scripts use it too. The typo makes the code harder to read and search, so it should be spelled correctly everywhere it is used.

In LightCycleManagerSplitscreen, the public static int stadiumSeleceted is read in Start. It activates the arena in estadios whose index matches and deactivates the rest. LightCycleManager and LightCycleManagerMultiplayer declare the same misspelled field. MenuInicial writes it before it loads a scene. BikePlayer, BikePlayerSplitScreen and BikePlayerMultiplayer read it to find respawn points. The fix is only a rename to stadiumSelected. The field is public static and written from outside, so every read and write has to change in the same step or the build breaks.

I considered keeping the old name as an alias, but that would keep the typo alive and add a second path for state. The field is static and not serialized, so probably no scene or prefab data refers to it. A quick search for leftover uses is still worth doing. Behaviour should not change, including the documented case where an out-of-range value leaves every arena disabled. A check that the project compiles and that each mode loads the chosen stadium is enough.